The exchange WebSocket wrapper leaks work across connection attempts. When a subscription is re-sent while a periodic request is already configured, a second periodic loop is started and the first is never stopped, so duplicate periodic requests pile up. When a loop finishes it disposes whatever cancellation source the field holds at that moment, which can be the newer loop's source. Separately, if connecting throws after the client's event handlers were attached, those handlers stay attached. Only one periodic loop should run per socket, each loop should tear down only its own resources, and a failed connect should leave no handlers attached.

Right now StartPeriodicTask assigns a fresh CancellationTokenSource to _cts and starts a long-running loop. The earlier source is overwritten without being cancelled. The place that re-sends subscriptions and calls StartPeriodicTask even has a comment admitting this. The old loop reads _cts on each pass and only checks for null or cancellation. After the overwrite it sees the new, uncancelled source and keeps going, so two loops run side by side. When either loop exits, it calls _cts?.Dispose() and nulls the field. That can dispose the source the surviving loop depends on and strand it with a disposed token.

The fix is to tie each loop to the source it was started with. In StartPeriodicTask I create a local cts, swap it into _cts with Interlocked.Exchange, and cancel whatever comes back. I pass the local cts into StartPeriodicTaskAsync and also use it for the StartNew token. The loop breaks when the field is null, when the field is not its own source, or when cancellation has been requested. That way a superseded loop stops even if the cancel arrives between checks. On exit the loop clears the field with Interlocked.CompareExchange only if the field still holds its own source, then disposes its own source unconditionally. A simpler fix would be to keep reading _cts but dispose before reassigning. That still lets an old loop dispose a newer source, and it does not give the old loop a reliable identity check, so I prefer the ownership approach.

Edge cases. The previous source is cancelled but not disposed by StartPeriodicTask; the old loop disposes it when it exits. If StartNew sees the token already cancelled before the loop body runs, the delegate never executes and that source is not disposed. That is a minor leak, and I accept it for now. Other code that cancels or disposes _cts, such as the disconnect or dispose paths, still needs a look. It should not dispose the source out from under a running loop, and ideally it should only cancel.

The connect failure path is a separate cleanup. The catch block sets the status and logs. If _client was created and subscribed to OnStreamMessage, OnClose, OnError, OnReconnected, OnReconnecting and OnTimeoutReconnecting before the exception, those subscriptions survive. A later reconnect can then stack duplicate handlers. I unsubscribe all six in the catch block when _client is non-null. Removing a handler that was never added is harmless, so it does not matter where in the setup the failure happened.

Tests should pin down a few things. Calling StartPeriodicTask twice leaves exactly one loop sending the periodic request. The first source ends up cancelled. When the first loop exits, it does not null or dispose the second loop's source. A connect that throws leaves the client with no handlers from this class, so a following successful connect fires each event once.